The speaker template in the device configuration still targets the generic speaker type. Host speakers now come through the host's audio notifiers as host speakers, so the template does not match them. The template should configure host speakers, and its descriptor should be built from the factory's create parameters and the parent host in the new way.

Today SpeakerTemplateConfigurableObject derives from NotifierTemplateConfigurableObject<ISpeaker>. It passes the base an already-built descriptor from SpeakerOfHostTypeDescriptor.Create(factoryMethod.CreateParameters, parentHost). The host interface now exposes AudioNotifiers as ITypedServiceProvider<IHostSpeaker>, so the template's generic argument should become IHostSpeaker. The constructor keeps taking IConfigurableFactoryMethod<ISpeaker>. That probably means the base constructor accepts a factory typed differently from its T, and I still need to confirm how it does that.

The base now appears to want a descriptor factory rather than a ready descriptor. I'll pass a lambda that news up SpeakerOfHostTypeDescriptor with the same create parameters and host, so the descriptor is built lazily or fresh each time. I need to check that SpeakerOfHostTypeDescriptor has a public constructor with that signature. I also need to update the other notifier templates to the same base signature. A test should build the template against a host and check that the descriptor it returns reflects that parent host and the factory's create parameters.